On machines whose regional settings use a date or time separator other than "/" and ":", or a non-Gregorian calendar, comparing save-slot dates to find the newest save can throw or pick the wrong slot. Choosing the latest save should work the same under every system culture.

When the code looks for the newest save, it compares SDkeep[num].date against wk_latest_date with DateTime.ParseExact and the pattern "yyyy/MM/dd HH:mm:ss". It passes null as the format provider, so the current culture is used. In that pattern, "/" and ":" are not literal characters. They stand for the culture's date and time separators. Under a culture that uses "." or "-", a stored string containing "/" no longer matches and ParseExact throws FormatException. A culture with a different calendar can also read the year differently. Passing CultureInfo.InvariantCulture keeps the separators literal and the calendar Gregorian. Escaping the separators in the pattern would not fix the calendar issue. The same null-provider comparison appears twice in another file, and both need the same fix.

The invariant parse assumes the stored strings really contain "/" and ":". I still need to check whether the code that writes these dates formats them with the current culture. If it does, it needs the same fix. A test should set CurrentCulture to a culture with different separators and confirm that the latest slot is chosen, with ties still going to the slot scanned later.